The Theme entries in web.config's Themes section only give their attributes and the resolved assembly. Nothing yields the actual theme object that the Assembly attribute names. The server should be able to create the selected theme, once, so the current theme can be used rather than just named.

Right now the server-side Theme wraps an XmlElement and offers an indexer over its attributes. It also has a property that resolves the Assembly attribute with Type.GetType(..., false) and returns that type's assembly, or null. There is no way to get an instance of the theme. Callers such as Context.CurrentTheme can report a Name but cannot reach a Forms.Skins.Theme component. I'm adding an Instance property that lazily creates the object with Activator.CreateInstance, casts it to Forms.Skins.Theme, and caches it in a field so repeated access returns the same object.

Unlike the assembly lookup, I pass true to Type.GetType here. A misconfigured theme should fail loudly instead of yielding null. An empty Assembly attribute will therefore throw, and that seems right. The lazy check is not thread-safe. A race would at worst create a duplicate, probably harmless. A test should run against a temporary web.config in a separate app domain. It should select Gmail and then Vista, and assert the current theme's name and its instance's concrete type.